The dummy sprite class has no public constructor that sets it up and no way to move it. Callers cannot get a ready sprite that wanders around an image area. What is wanted is a sprite that starts in the top-left corner and walks along the isometric 2:1 diagonals. It should change direction now and then and bounce off the borders so that it stays fully inside a given width and height. Separately, under Mono the dummy image's transparent colour key comes out as opaque white. It should stay transparent there as it does on Windows.

Today the class holds an image, a position and a Random, but nothing in the code I am about to add initialises them or moves the sprite. LoadDummy opens the dummy file straight into a Bitmap and rejects it unless both sides are between 5 and 100 pixels, exclusive. I will add a parameterless constructor that loads the image, seeds the Random, and starts at (0,0). It picks a random diagonal with a step of ±2 in X and ±1 in Y, which keeps the iso 2:1 slope. Animate takes the target image size. It computes the largest allowed position as that size minus the sprite's own size. On each call it flips each axis with a 1-in-10 chance, then flips again any axis whose next step would leave the range. Finally it clamps the new position into [0, max].

The clamp matters for two edge cases. One is an area smaller than the sprite, where max is negative. The other is a bounce that still overshoots. In both the sprite ends up pinned at 0 or at max rather than beyond them. LoadDummy can return null, so Animate will probably throw on a sprite built without a valid dummy file. That still needs a look in the callers.

For the transparency problem, my understanding is that libgdiplus treats the keyed colour of a 24 bpp bitmap as opaque white. Redrawing the image through the ARGB pipeline avoids that. I will load the file in a using block and copy it with the Bitmap copy constructor, which should yield a 32 bpp ARGB image, and release the file handle right away. A test should confirm that the position stays within [0, max] over many steps and that it starts at the origin.